In the constructor that wraps a device stub, the local variable holding the device identification is misspelled as "identfication". That typo makes the code harder to read and search. Rename it to the correct spelling without changing any behaviour.

Right now the constructor calls Devicer.GetDeviceIdentification(stub) and stores the result in a local named identfication. It checks that local for null, together with whether the stub is an IDeviceObject, and throws an ArgumentException if the check fails. Further down it assigns the same local to DeviceIdentification. The only problem is the misspelled name. It reads badly, and anyone searching for "identification" will not find this spot.

The local is used in exactly three places: the declaration, the null check, and the assignment. All three have to be renamed together, or the code will not compile. It is a method-local, so nothing outside the constructor can refer to it, and no other file needs to change. The exception message, the parameter name "stub", and the order of the checks all stay as they are. There is nothing new to test. Existing tests that pass a non-device stub and expect an ArgumentException should still pass unchanged.